The report-logging calls in the equation for the radius of gyration of a diagonal stiffener (AS4100, DG. 12 p. 68) pass their placeholder tokens and formatted values as a loose run of arguments, followed by the reference and priority. That does not fit how the sibling equations call AddEquationToLog, where those values travel as one string array ahead of the reference and priority. The call form should line up with the rest, so that the project builds and the printed working, the "DG. 12 p. 68" reference and the Low priority all reach the calculation log intact, with and without a times factor.

Both branches of this equation log a line. One covers the case where MustApplyTimesFactor(TimesFactor) is true, the other the case where it is false. Each call hands AddEquationToLog a format string. Then come six marker tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~") for slots {0} to {5}, then the nomenclature names and ToSmartString values, and last "DG. 12 p. 68" and EQuationPriority.Low. Those values are spread out as separate arguments. Other equations, such as the EN1993 ones and the DG6 tee check, pass them grouped as new string[] { ... } ahead of the reference. So the logging method probably takes the values as a string[] parameter, and this loose form does not match it.

I could add an overload that takes params string[]. That does not work here: params has to be the last parameter, and the reference and priority come after the values. It would also leave two ways to call the same method. The cleaner fix is to wrap the existing values in an array literal and close it just before the reference, as the neighbouring calls already do.

Nothing in the values changes, and their order does not change either. The format strings index by position, so the array must keep its exact sequence. In the times-factor branch that is thirteen entries, {0} to {12}: TimesFactor is at {7}, I_st and A_st at {10} and {11}, and Result at {12}. In the other branch it is twelve entries, {0} to {11}, with Result last. I keep the trailing slot comments so that a misalignment is easy to spot later. The effective-length equations for the diagonal stiffener, both the 0.70 and the 0.70*0.5 forms, have the same loose shape and need the same wrapping. Other equations that call the method this way probably need it too, and I still need to search for them.

A test should run both branches. It should check that the logged text substitutes I_st, A_st and Result into the right places, and that the entry carries the reference "DG. 12 p. 68" and Low priority rather than dropping or shifting them.